When the monthly charges window (FrmObliczMcNaleznosci) opens against a database that already holds lokal types and component groups, its two filter combos should show "Wszystkie typy" and "Wszystkie grupy". Under Mono the combos lose that choice once rows after the first are loaded. The window then seems to start on some other choice, or on none, and the user may calculate for a narrower set than intended. The combos should open on the "all" rows, as they do on .NET. The existing test for this window should also cover real types and groups in the database, so that this case is checked.

The form's load code clears the types dataset, adds a blank-coded "Wszystkie typy" row, then calls CZTypyLokali.DajWszystko to append the real types. The groups get one "all groups" row per group type, and rbnFizyczne_CheckedChanged sets bdsGrupySkladnikow.Filter to 'Z' or 'F'. On .NET the combo follows the binding source's current row, the first one. On Mono the combo drops its selection when further rows arrive after that first one. The current test never hits this because it seeds no CZTypyLokali or CZGrupySkladnikow rows, so only the "all" rows exist.

The form-side fix I have in mind is to set cbxTypyLokali.SelectedIndex from bdsTypyLokali.Position after loading, and cbxGrupySkladnikow.SelectedIndex from bdsGrupySkladnikow.Position after the filter changes. That makes the combo mirror the binding source's current row, which is .NET's behaviour, and I don't hard-code index 0. FrmFAPozCen has the same problem with its price-list combo once there are two lists, so it gets the same treatment before it reads SelectedValue. Its test now seeds a second list and expects "Cennik hurtowy|C1".

The test for this window needs real rows behind the "all" entries: two lokal types, 'M' Mieszkalny and 'U' Użytkowy, and two 'Z' groups, EKS and MED. Using 'Z' matters because the default filter is probably the 'Z' branch. If I seeded only 'F' groups, the filtered view would hold just the "all" row and nothing would be exercised.

Reading the combos has to happen in the timer tick, on first sight of FrmObliczMcNaleznosci and before nbxRok and nbxMiesiac are set or btnZapisz is clicked. Otherwise the state I capture is no longer the state on open. I join both combo texts into one string and assert after ObliczMcNaleznosc returns, not inside the tick. An assert thrown in the tick would not reach the test cleanly. A null string would also show plainly if the form was never seen. The existing checks on the completion message and on the CZNaliczeniaMc amounts stay, so I can also confirm the seeded types and groups don't change the calculated results.